Several identifiers in the ZWMS WMS code are misspelled, which makes the code harder to read and search. The worst is the public static method that gives the default download folder: it is spelled DefaultLocalication, so anyone calling it has to copy the typo. Please rename it to DefaultLocalization and fix the other misspelled local names nearby. Behaviour must stay exactly the same: the same default folder and the same raster file paths.

The constructors set MapLocalization from DefaultLocalication(), which returns "c:\\temp\\". The raster path getter builds a random file name in a local called randonPath and joins it to MapLocalization with no separator. wmsBBox reads Extents into a local called boundiongBox, builds a WMSBBox from its min and max X and Y plus the version, stores it in bbox, and returns it. None of these spellings changes what the code does. They only make it harder to read and to grep.

I'm fixing the spelling rather than adding a correctly named wrapper next to the old method. An alias would keep the typo alive in the public surface. So DefaultLocalication becomes DefaultLocalization, and both constructors call the new name. The locals become randomName and boundingBox. In wmsBBox I'll return the new WMSBBox directly, because the bbox temporary adds nothing. The main risk is that the method is public static, so code elsewhere in the project, such as the command that sets MapLocalization, may call the old name. I still need to search the whole solution for DefaultLocalication before renaming, or the build breaks. A test should pin down that DefaultLocalization() still returns "c:\\temp\\", and that the raster path is still MapLocalization plus a random name, a dot and the image extension.